When refreshing the tabbed views, any exception is silently discarded, so failures in the refresh (for example a null selected tab or a grid update error) leave no trace. They should be recorded in the error log, while IsReady is still restored afterwards.

The refresh method saves IsReady, forces it to false, does the per-tab work matched by Text, and restores it at the end. Between those steps there is a bare empty catch, so anything thrown inside — including the known case where a null SelectedTab throws before LastTitle is assigned — vanishes. That keeps the restore of IsReady reliable, but it makes diagnosing refresh problems impossible. The doc comment also describes the catch as empty.

I want to keep the catch-all behaviour, since the restore of IsReady after the block depends on nothing escaping. I will not rethrow or narrow the exception type. I will only capture the exception and pass it to ErrorLogger.LogException with an empty context string, matching how that helper is probably used elsewhere. I also need to update the comment to say the catch logs. A test should force an exception, such as a null SelectedTab, and check two things: that a log entry is written, and that IsReady returns to its saved value.